The Qualcomm CDMA composers no longer line up with the current message identity catalogue or the CDMA RF mode context API. They still subscribe to and filter on the old identity names for the status snapshot response, the obsolete reverse power control message and the 1x/EVDO pilot sets v2 message. They also read the context flag under its old property name. The refinement project should build again, and each composer should keep receiving exactly the same messages and making the same in-context decisions. While these files are open, their long lists of unused imports should go.

The RSCH0 radio configuration composer declares its inputs twice. Once is through ComposerDependency attributes, and once is through the Receive predicates inside its Choice task, which call msg.IsMessage with a MessageIdentity member. Both places use MessageIdentity.QualcommStatusSnapshotResponse and MessageIdentity.QualcommReversePowerControlObsolete. The handler for the reverse power control message checks LatestCdmaRfMode.IsInContext before calling CreateOutOfContext for Cdma_1x. The sibling composers follow the same pattern: CdmaRschRateComposer, CdmaSearcherWindowAComposer and a few others in the Qualcomm namespace.

The identity members and the context property these composers use probably no longer exist under those names. The status snapshot identity now appears to be Qualcomm_STATUS_SNAPSHOT. The reverse power control identity is Messsage26924, a name whose meaning is unclear, including the triple "s". The pilot sets identity is EvdoPilotSetsVer2DecodedMessage, and the flag is InContext. The message classes used as Receive type arguments keep their old names, such as QualcommStatusSnapshotResponse and QualcommReversePowerControlObsolete, so only the identity values and the property need to move. I still need to confirm in the catalogue that each new member stands for the same message as the old one did. Messsage26924 in particular needs that check before I trust it.

I'm not adding aliases or compatibility members to MessageIdentity. The direct route is to update the references. It keeps one name per message, and an obsolete alias would just leave these composers pointing at a name nobody maintains. The attribute and the predicate must move together in each composer. If the attribute names one identity and IsMessage checks another, the dependency graph would schedule the composer for a message it then ignores, or never route it the one it wants. The handler logic keeps its shape. The 1x check in the RSCH0 composer and the nested 1x check in the rate and searcher window composers remain as they are apart from the property rename.

The usings for DataSession, Files, AbstractSyntaxNotation, Parsers, DevicesIdentification, HandlingTape2, Configuration and similar namespaces look unused in these composers. I'll remove them. If one of them was actually needed, the build will say so, and I'll put it back. The other files in this family, including ones whose only change is the import cleanup, get the same treatment. Any remaining composer that references the old identities or IsInContext still needs a search.

A test should feed each composer a message tagged with the new identity and assert that the right handler runs. For the RSCH0 composer, that means sending a reverse power control message while the RF mode is in context and set to Cdma_1x, and asserting it creates the out-of-context output. It should also check that nothing is created when LatestCdmaRfMode is null or not in context. A reflection check that every ComposerDependency identity matches an identity tested in the same composer's Receive predicates would catch future drift.